The enemy spawner script for EX stage 5 holds its spawned objects in locals called obj1 and obj2. The names do not say that one is the pop-in cloud effect and the other is the object actually spawned: a heart or an enemy, possibly suffixed _P, _B, _I or _S. Readers keep having to trace back to see which is which, and the same vague naming (obj, tmp, l, dec, trans) shows up in other spawner and collision scripts. Please give these locals descriptive names so the code reads clearly. Game behaviour must stay exactly as it is.

In the spawn routine, once waitPopTime drops to zero, the code declares two GameObject locals, obj1 and obj2, both set to null. obj1 receives the instantiated cloudObj at the spawner's position. It is parented under pausableObj and, when the current character is Common.SAKUYA and StageControl.isSuper is true, it is handed to addSuperPausingRigidbody. obj2 receives whatever the roll selects: heartRObj or heartLObj in the heart branch, or enemyObj[enemyNum] or enemyObj[enemyNum + 1] otherwise. Depending on the kakuritu band, a suffix may be added to obj2's name. The same parenting and time-stop registration is then applied to obj2.

There is no functional fault here. The need is readability. "obj1" and "obj2" carry no meaning, and the second one is the object that gains the suffixes and the hearts, so it is the one a reader most needs to recognise. I will rename obj1 to cloud, because it only ever holds the cloud prefab instance. I will rename obj2 to popObj, because it is the thing this spawner pops into the stage, whether a heart or an enemy. I chose popObj over "enemy" because the heart branch also writes to it, and calling a heart an enemy would mislead.

I thought about going further: pulling the repeated "parent under pausableObj, register if Sakuya is in super" block into a helper, since it appears twice here and again in Keine, Suika and Character. I am leaving that alone for now. This change should be a pure rename that anyone can verify by eye, and a helper would also alter the shape of files I am only touching for names. Folding the suffix branches into a lookup table is out of scope for the same reason.

The edge cases are all about making sure nothing shifts. Both locals still start as null. The early return before the cloud is instantiated must stay untouched. Every assignment in the heart branch, including the ones that set leftPop and rightPop, must switch to the new name, or the code will not compile, or worse, it will compile against a stale variable. The null check before parenting has to test popObj. The string concatenation that appends "_P", "_B", "_I" and "_S" must read and write the same renamed variable, because other scripts probably key drop behaviour off those name suffixes.

Alongside this I am applying the same kind of rename in sibling scripts. In Keine.popEnemy, obj and obj2 become enemyObj1 and enemyObj2. In Character's Sakuya knife spawning, obj, obj2 and obj3 become centerKnife, leftKnife and rightKnife. Suika's tmp becomes enemy. The Slash locals in karasu, kedamap, kedamay and usagi become slash, and the Color in CharSelectManager2 becomes color. In each case every use inside its scope must be updated, and I should search for any leftover references before building.

There is not much to test beyond compilation, but a quick play check is worthwhile. On EX stage 5, clouds and spawned objects should still appear under PausableObject, and with Sakuya's super active both should freeze. Hearts should still alternate sides. Suffixed enemies should still carry their _P, _B, _I or _S names so their drops behave as before.